Many methods and constructors across the codebase carry a NoInlining MethodImpl attribute. Nothing appears to need it, and it blocks the JIT from inlining small members such as trivial constructors and helpers. It also adds noise. The codebase should be cleaned up so these members behave as ordinary, optimizable code.

In the launcher's Program class, Main, RegisterProtocolHandler and IsProtocolHelperResource are each marked with the fully qualified MethodImpl(MethodImplOptions.NoInlining) attribute. The same pattern appears on many other small members: empty or field-initializing constructors such as InvalidHashException, DriverInfo, CdRom and the various EventArgs types, plus helpers like GetMilliTimeStamp, GetEncodingType and DrawImage. None of these bodies seems to need a stable stack frame. They don't inspect the caller, walk the stack, or use GetCallingAssembly. So the attribute only stops the JIT from inlining trivial code. I still need to check that no remaining code relies on caller identity before removing it everywhere.

Removing the attribute outright is better than narrowing it case by case, because there is no per-member reason to keep it. In files that use the short form, the `using System.Runtime.CompilerServices;` directive becomes unused. I'll drop it unless something else in the file, such as another attribute from that namespace, still needs it. The Program file uses the fully qualified name, so it has no directive to clean up. The behaviour of every member stays the same. A test should confirm the build succeeds and that constructors still set their defaults: DriverInfo's empty strings, and the -1 task ids in the connection args.